When the gacha ad fails, the panel locks up: the spin and close buttons stay blocked until the panel is rebuilt. Also, the free-spin label gets reset to the "free" text even while the free spin is still waiting, hiding the countdown. Both should behave sensibly.

Right now WatchADBack only acts on success. It resets _resultChangeCount, _normalChange and sets _resultChange. On failure it does nothing, so isGachaing stays true. The doc comment already admits that this leaves the button and close blocked until the panel is rebuilt. The fix is to clear isGachaing in the failure branch, and I'll update the comment to match. Probably isGachaing is set just before the ad request. I still need to confirm that nothing else (a pending result, an animation) relies on it staying true when the ad fails.

SetFreeBtn always writes ids_gacha_free into tex_watch, then sets interactable. When canUse is false, that overwrites whatever countdown text the timer put there. I'll only write the label when canUse is true, so the countdown survives while waiting. A test should check two things: a failed ad lets the user spin or close again, and SetFreeBtn(false) leaves the existing countdown text alone.